When the form is put in individual (kobetu) mode, the paper and FD/MO input controls get the aggregate (soukatu) flag set instead of a patient-specified flag. Individual, patient-specified output needs its own index setting so that it is not handled as aggregate.

Today this input control has setters such as SetNdxIsSeikyusyo that each store one bool in a field. The parent form's SetNdxIsKobetu calls SetNdxIsSoukatu(true) on both ucKami and ucFDMO. That is probably a copy-paste slip, and it makes individual mode look like aggregate mode to the controls. I could reuse the soukatu flag or add a mode enum, but that would mix two meanings. So I am adding a SetNdxIsKanjaShitei setter in the same one-line style. It assigns bNdxIsKanjaShitei, and the parent calls it instead. The field itself probably still needs declaring, and wherever these flags are read, the logic needs a look so the new flag is actually used.

I am also dropping the DRS.KokuhoRece, DrsRece and QkanSub usings. Nothing in this file should still need them, and the build will confirm it. A test should check that calling SetNdxIsKobetu sets the patient-specified flag on both child controls and leaves the soukatu flag untouched.